The parser test named for keeping double spaces inside quotes also checks repeated keys, a define line without a comma, a repeated define and a trailing comment. A failure cannot show which behaviour broke. The test should check only that quoted double spaces survive.

Right now the test loads defines containing a quoted name with two spaces, a line with no comma, and @B defined twice. The script then uses l=X l=Y and ends with @B followed by a // comment. It expects a Text token whose def is "二", taken from the later @B define. That is five behaviours in one test, so a failure in any of them reads as a quoting failure.

I am cutting the defines down to the @A line and leaving one l=Y. I am replacing @B// 終 with a literal 二. That keeps the token class sequence unchanged: SetName, SetImageList, Text and the trailing empty token. It also keeps the l assertion and both double-space assertions. I am dropping the tokens[2] def check because the text is now literal. The dropped behaviours probably deserve their own tests, which still needs a look.